When an update contains a compressed (MSI) entry and the installer cannot be started or fails, the updater carries on as though the update was applied. It should report failure instead, so that a broken install is not recorded as a successful update.

ExtractMsiPackage starts msiexec for an administrative install, waits, and then launches the OCX loader. Its catch block swallows every exception, and the method returns void. So applyDownloads has no way to know that msiexec never started, and it goes on to the next entry. There is also a slip in the current code: after starting the loader as p2, it waits on p again, not p2. Neither Process is disposed.

I'll make ExtractMsiPackage return bool, false from the catch and true at the end. The compressed branch of applyDownloads will return false when it fails, in line with the bool result applyDownloads already gives. I'll keep the try/catch so the method still never throws, wrap both processes in using blocks, and wait on p2. The test sets the private updateInfo field to a single compressed entry and calls applyDownloads through reflection. It relies on msiexec being missing on the test machine, which is probably the case on most CI agents but not all. It should check that the result is false.